When a new project is created, the generated terrain.pbl under source/terrain has only the PNGfilename line ending in a semicolon. squareSize, originX, originY, minHeight and maxHeight have none. Every assignment line in the generated config should end with a semicolon, so the file is well-formed for the tools that read it.

The project-creation code in FrmMain makes the folders source, data, objects, sounds, other and source/terrain, then writes terrain.pbl as a small class cfg block. Today only PNGfilename=terrain.png; has a terminating semicolon. squareSize=10, originX=0, originY=0, minHeight=100 and maxHeight=1000 are written bare, and the block closes with };. That is inconsistent, and a config parser expecting semicolon-terminated entries probably rejects or misreads the file. The cause is most likely just missing semicolons in the strings that build the file.

The fix is to add the semicolon to each of those five value lines in the writer. The header lines, braces and values stay as they are, and I avoid restructuring how the file is produced. The existing FrmMainTests assertion compares the file against an exact array of lines, so that array needs the same five semicolons. It then pins the full expected content, including line order and the closing };, so any later drift in the generated file is caught.